The Rebel Wild base game has a "BlockOut" sound asset (SND_RW_BG_BlockOut), but the game never fetches it when it loads its other base-game samples. That sound cannot be played today. It should be loaded alongside the other base-game sounds so it is available when needed.

The sample-loading block assigns each base-game sound field by calling GetPhantomSample with the asset name, for example SND_RW_BG_Ant1 through Ant3, HugeWin, PreCog and SnapRack. There is no call for SND_RW_BG_BlockOut. So even if a field for it is declared and some code tries to play it, the reference is never resolved and playback probably does nothing or fails. The fix is to fetch the sample in the same block, following the existing pattern: assign pSample_RW_BG_BlockOut = GetPhantomSample("SND_RW_BG_BlockOut"). I keep the alphabetical ordering the block already uses.

Since no other code file changes, the pSample_RW_BG_BlockOut field and the code that triggers it presumably already exist in this file. I still need to confirm that, and that the asset name matches what is actually packaged. A test should check that after initialization the field is non-null, and that the block-out event plays the sound.